The workshop screen test claims to check that reopening the screen reads the don't-load mod list back from disk, but it cannot tell a real file read from stale in-memory state. It should fail if edits made to that file outside the game are ignored on opening.

Right now the test unticks mod 3100002, closes the screen and checks that the list file holds exactly "3100002". Then it clicks WorkShopBtn again and asserts that 3100002 is unticked and 3100001 is ticked. Those are the same ticks the game just wrote, so the assertions would also pass if opening never read the file and only kept its earlier state. The comment promises a read-back that the test does not enforce.

I want the file on disk to disagree with the game's last state. While the screen is closed, I overwrite dontLoad so it lists only "3100001", as if someone edited it outside the game. Then I reopen the screen and flip the assertions: 3100001's Ticked marker should be inactive and 3100002's active. That follows the meaning the test already uses: an id in the don't-load list shows unticked. The steps after it, the shop button click, the steamcommunity workshop log check and the empty EngineLoop.Exceptions, stay as they are.